The line chart widget's marker can crash when it is painted before the user has tapped the plot area. The same happens when the iOS repaint path runs before the map marker exists. The marker should draw in its default color in that case, and the repaint should be skipped quietly rather than throwing.

When the marker paints, it picks chartMarkerColor. If the widget isn't transparent, it reads CurrentUsedColors.Item1. The comment there already says CurrentUsedColors is only set on a touch-down in the plot area. So a paint that comes before any tap dereferences null. The fix is to fall back to ExternalLineAnnotationDefaultColor when CurrentUsedColors is null, the same color the transparent case uses. I could set CurrentUsedColors to a default when it is declared. But that would make it look as if a tap had happened, and other code may check for null to tell. Adding the fallback where the color is read keeps that meaning intact.

The iOS branch calls _mapMarker.InvalidateSurface() to force a repaint, which then calls MoveAnnotations. That can probably run before _mapMarker is created, so I'll make the call null-conditional. Skipping the repaint then is fine, because there is no marker to move yet. Two tests are worth having: render the non-transparent marker before any touch and expect the default color with no exception, and trigger the iOS path with no marker and expect no crash.